Tags that are set on a classic mod are lost when the mod list reloads. A classic mod is a .gro with its .txt in a folder that is not a numeric Workshop item. Its tags should come back after a refresh, the same way Workshop mods keep theirs, so users don't have to tag it again.

A classic mod is keyed by folder and txt in the form folder|txt. The loaders for the saved dates and the saved tags split each line at the first '|'. With that key, the folder part becomes the key and the rest fails to parse, so the tag never comes back. Splitting at the last '|' instead keeps the whole key, and it cannot split a value wrongly, because the dates hold no '|'. I will probably also need to check what the tag value format allows. The edge cases the code already handles stay as they are: a separator at position 0 or no separator skips the line.

The test goes beside the existing tag tests. It puts pack.gro and pack.txt, named "Manual Pack", under a non-numeric "Manual" folder in the 41070 workshop content. It right-clicks the row, picks "Tag: maps", presses btnRefreshMods, and asserts that the Tags cell reads "maps" after the reload. That pins the round trip of a key that contains '|'.